The page-view analytics payloads report a stale visitor id. Every payload's "visitorGUID" is fixed to whatever the user id was the first time the analytics dictionary class was touched. If the app reports before the user id is set, it sends null from then on. Later sign-ins and sign-outs are also never reflected. The analytics team needs each page view to carry the user id that is current when the view is sent. For example, after a token is created on start-up, the next "Track" view should report that id. The payload contents and key names must otherwise stay exactly as they are.

Today TeliumTrackViewDictionary is a static class made entirely of static fields. UserId and Email are copied from ProfileDataBroker once, and every payload dictionary (TrackLoggedInUser, TrackGuest, Profile, the More pairs, and the rest) is built once by a field initializer. Each one copies UserId into "visitorGUID" at that moment. Initializers run once, top to bottom, when the type is first used. The doc comments even warn that a payload moved above UserId would read null. So the visitor id is frozen at type-initialization time and ignores every later change to ProfileDataBroker.UserId.

That is the cause of the bug: value capture at type init, not anything in the payload contents. The fix is to make the reads happen at send time. I am turning UserId and Email into expression-bodied properties that forward to ProfileDataBroker. I am also turning each payload into an expression-bodied property that builds a new dictionary on every access. The names stay the same, so call sites that read TeliumTrackViewDictionary.TrackLoggedInUser and similar still compile unchanged. The ordering hazard also goes away, because nothing depends on textual order any more.

I could keep the fields and add a method that rebuilds them after sign-in, sign-out and token creation. That needs every path that changes the user id to remember to call it, and it leaves a window where a stale value is sent. Per-access properties are simpler and correct by construction. The cost is one small dictionary allocation per page view, which is negligible. There is a side benefit. A caller that mutates a returned dictionary, for example by adding extra keys before sending, no longer leaks that change into shared state for the next screen. I would still like to check whether any caller relied on that sharing, though that seems unlikely.

One behaviour changes and the comments must say so. A duplicate key in one collection initializer used to throw TypeInitializationException on first use of the class, which disabled every payload at once. Now it throws ArgumentException only when that one payload is read, and on each read. I am updating the class summary, and the comments on UserId, Email and the first payload, to describe read-on-access semantics instead of the old capture-and-order rules. The per-payload notes about personas, casing and path quirks stay as they are, since the string contents do not change.

Changing fields to properties is source-compatible for reads but not for writes. Any code that assigns TeliumTrackViewDictionary.UserId, or replaces a payload field, will stop compiling. I need to search the project for such assignments. Callers in other assemblies also need a rebuild, because a field and a property bind differently. If anything passed these members by ref, that breaks too, which is probably not the case but still needs a look. A null UserId is still possible if nobody has signed in and no token exists. It will now be sent as null at that moment rather than permanently, which is the intended behaviour.

The test should pin down that "visitorGUID" reflects the id at send time, not at first use of the class. The existing flow already touches the analytics class by sending earlier views. After that, the test calls CreateTokenAsync, then TrackTABViewsAndEvents("0"), and reads the stored Token setting. It asserts that the single "Track" view carries that token's string as "visitorGUID". With the old static fields this fails, because the class was initialized before the token existed. The token presumably feeds ProfileDataBroker.UserId, and I should confirm that link.